Three request loops in the EVNOLIO code resend the same request forever when the device answers with business code or message 09c000 or 096a80. These are treated as transient, but if the condition never clears, the caller hangs in an endless loop and never gets an error back. The resend behavior should stay, but it needs a ceiling, matching the limit Skpc.Operate already uses. Once that ceiling is reached, the error should go down the same path as any other failure, so callers see it instead of blocking indefinitely.

Each of the three methods builds a request on `skpc` and then enters a `while (true)` loop. Inside the catch, it lowercases `ex.Data["BusinessMsg"]` and `ex.Data["BusinessCode"]`. If either contains "09c000" or "096a80", it calls `continue`. Nothing counts those passes, so a device that keeps returning one of these codes traps the thread in the loop for good. The comment in the first method says this outright: "no limit on retries". The comment also says the loop only repeats for these continue cases, so the fix can stay inside that one branch.

My plan is a local `int retry = 0` declared just before each `while (true)`, with `&& retry++ < 10` appended to the code check after wrapping the existing four-way OR in parentheses. The parentheses matter. Without them, `&&` would bind only to the last `Contains` and the limit would apply to one case out of four. Because the post-increment sits after the OR, the counter only moves when a transient code actually appears. `retry++ < 10` compares the old value, so the request gets resent at most 10 times. On the next matching error the condition is false and control falls through to whatever handling follows the `if`, which is presumably the same handling other business errors get. That handling still needs a look to confirm it rethrows or returns an error rather than looping again. I'm writing the bound as a literal 10 in each place to mirror Skpc.Operate, and I'm updating the comment in the first method to say so. A shared constant would be tidier, but that touches more than this fix needs.

A test should make the transport always raise a 09c000 business code and check two things: the request is sent 11 times in total, and the method then surfaces the error instead of hanging. A second test should return 096a80 once and then succeed, which should complete normally. A third case with an unrelated code should confirm nothing is resent.